The report classes in EvbeLio.Rpt.CL no longer agree with the shared database-provider and request-status enumerations. They refer to provider values like SQLServer or Oracle and to states like EnProceso or Finalizado, which the enums apparently no longer define under those names. This breaks the build, or at least means the wrong SQL dialect is picked and requests show states other reports don't use. Each report should choose its SQL Server or Oracle query from the provider names the enums actually expose. It should also report progress and completion with the same status values every other report uses.

Right now this report picks its query by comparing Motor.Certificado.ProveedorBD with EnumProveedorBD.SQLServer, and with EnumProveedorBD.Oracle in the else-if. The SQL Server branch builds T-SQL with format(cast(SYSDATETIME() as date),'yyyyMMdd'). The Oracle branch uses TO_CHAR(SYSDATE, 'yyyymmdd'). The request status is driven through bdPeticion.CambiarEstado. It sets EnProceso with "Iniciando..." when the report is initialised, then on row 1 and every 500th row, and again before "Termina Generacion de Archivo" and "Inserta Archivo". Finalizado is set with "Archivo Terminado" only after InsertarArchivoPlano has stored the CSV.

The underlying problem is naming drift. The sibling reports spell the same ideas differently: SqlServer, Oracle, even DB2 for a branch that belongs to Oracle, and Ejecucion, Terminada and Satisfactorio for states. The enums probably now expose SqlClient and OracleClient for providers, and Proceso and Terminado for states. The references here then either fail to compile or name members with a different meaning. A mismatched provider name is the worse case, because the report would fall through both branches and never set its command text.

I'm fixing it by pointing every reference at the canonical names. The two provider checks become SqlClient and OracleClient. Every in-progress update becomes Proceso, and the final update becomes Terminado. The code seems to invite some alternatives. I could add alias members to the enums for the old spellings, or compare on provider strings. Aliases would keep the zoo of synonyms alive, and the status values are probably persisted and read by whatever shows request progress, so two names for one state invites inconsistency. Comparing strings loses compile-time checking. One set of names across all reports is simpler and is what the other report classes are moving to as well.

The behaviour I need to preserve is the ordering, not just the names. The row-progress condition stays exactly iContador == 1 || iContador % 500 == 0, with the same "En Proceso Detalle - Fila: " message. The terminal state must still be set only after InsertarArchivoPlano succeeds, so a failure while storing still lands in the catch path and Error. The initial Proceso set during initialisation keeps the same meaning as before. A request that is initialised but never executed stays in the in-progress state. The SQL text itself, the parameters from Motor.CrearParam and the file generation steps stay untouched.

Other places need the same treatment. The sibling reports get their SqlServer/Oracle/DB2 checks and their Ejecucion, Terminada and Satisfactorio states mapped the same way. Anything else that compares against the old enum names still needs a look, including any code that interprets stored status values for display. In the sibling that used DB2, the branch becomes OracleClient. Its SQL should probably be checked to confirm it really is Oracle-compatible, since its SQL Server twin concatenates with + '%'.

A test should pin down dialect selection. With ProveedorBD set to SqlClient, the command text should be the SYSDATETIME/format query, and with OracleClient it should be the SYSDATE/TO_CHAR query. It should also check the status sequence. Initialisation records Proceso with "Iniciando...". A run records Proceso on row 1 and on rows 500 and 1000, but not on rows in between. The final call is Terminado with "Archivo Terminado", issued only after the file has been inserted. A forced failure in InsertarArchivoPlano should never reach Terminado.